The scene builder the game tests rely on leaves out many parts the real scenes have, so each test fixture hand-builds them again, and each does it a little differently. Level scenes lack the pause menu's buttons and options, the inventory pages, the death and cheats menu buttons, the ChangeScene back to the menu, the start fade, and the text GUI (cutscene bars, skip, narration, questions, decisions). The menu and first scenes have no main camera with the image effects the saved settings drive. The built scenes should be complete as shipped, so tests exercise real wiring and the scattered fixtures can go.

Right now BuildLevel gives LevelEnemies bare prefabs. pauseMenu and inventory are made and hidden but are empty. deathMenu holds only a "Death" child carrying UIDeathIntergate, with no buttons. cheatsMenu has nothing in it. goMainMenu is never set. TextManager gets the talk panel (left visible), the title and text labels, the level-up widget, the cutscene fade and two portrait pools. It gets none of the cutscene bars, skip, narration reader, question and decision groups, or background texture. Because of this, TextTests.TalkLevel, PauseTests and CheckpointTests each attach these parts themselves, with their own names and hierarchies. BuildMenu and BuildFirst create no camera at all, so the antialiasing and motion blur settings have no image effect to drive. BuildMenu's fade texture also starts opaque.

I'll put these parts into Scene and keep each one's hierarchy the way TextManager and the menus expect. Several widgets have to sit two levels under their group, because TextManager shows and hides the widget's parent button. A small Widget helper (group / "name button" / widget) enforces that layout in one place. CutsceneBar builds the hidden group, the Animation with the "barras cutscene side" clip and its reverse, and clears clip. Activates adds one UIButtonActivate per target, for the decision buttons and the pause menu's Options/Back toggling. PauseMenu, Inventory, DeathMenu and CheatsMenu each return their filled prefab. Inventory gets five page objects "0" to "4" and a Close button with Continue. The death menu gets Continue (reloadSlot true) and Main Menu (GoMainMenu). The cheats menu gets a CheckPoint button with GoToCheckPointButton and a UICheckpointCheats that uses it as baseButton. goMainMenu becomes a ChangeScene to Program.MenuScene with save false.

The pause menu needs a full options host. Options currently builds the host, calls Activate, then wires onChange, all in one method. I'll split it into OptionsHost(parent), which builds under an optional parent by threading the parent through Intergate, and Wire. Options keeps its public behaviour: build, Activate, wire. The pause menu wires right away instead, since its host sits under an inactive prefab and will not Awake during this Activate. That needs a check: if Wire's delegates depend on Awake having filled the widgets, firing them later should still reach the right handlers, but I want to confirm no handler runs against unfilled state. I'd rather do this than copy the options widgets, so the main menu and pause menu stay built the same way.

The portrait pools now have to exist before LevelEnemies is configured, so that l.conversationModels and TextManager's leftModels/rightModels point to the same two pools. So I'll move the ModelsCamera creation out of the TextManager setup and place it ahead of LevelAttributes. A StartFadeCamera object is added there too, which lets CheckpointTests stop adding its own "LevelStart". The talk panel is deactivated, as TalkLevel used to do.

MainCamera creates a "Main Camera" tagged MainCamera with Camera, AntialiasingAsPostEffect and AmplifyMotionEffect. It is called from BuildMenu and BuildFirst. BuildLevel keeps its own main camera with MouseCamera, and I need to check whether that one carries the effects as well. BuildMenu's fade texture starts at alpha 0, so the menu is not hidden behind it until a fade runs.

Then I'll trim the fixtures: TalkLevel reduces to BuildLevel plus the left pool's models, the pause tests look up Continue and GoMainMenu in the instance, and CheckpointTests drops its Level override and cheats window. Tests should pin the Continue/RestorePlayerControl behaviour through the built button, main-menu return loading "Main Menu" with the entry point reset to "Start", the death Continue reloading the slot, and talk and decision flows using the built text GUI. Nothing should log errors.